The test for the "Sobre o Roda Dentada" window works out the title and version it expects by reflecting over the assembly that contains Folha1. It should compare against the same application information the program itself reports. Then the check stays faithful to what users actually see.

Right now the test takes the assembly of Folha1 and reads its AssemblyTitleAttribute through CustomAttributeExtensions. It then builds "Versão " plus GetName().Version and checks both against Label1 and Label2. That re-derives the values through a different path than the About box probably uses. The About box most likely fills its labels from My.Application.Info. If the two routes ever disagree, the test fails for the wrong reason, or it hides a mismatch. It also fails if the title attribute is missing and GetCustomAttribute returns Nothing. Either way the failure is not about the window.

I'll read Roda_Dentada.My.MyProject.Application.Info and compare info.Title and "Versão " & info.Version.ToString with the labels. The rest of the test stays as it is: the licensee text check, the Button1 click, and the IsDisposed assertion. I should still look at how Sobre_o_Roda_Dentada fills its labels, to confirm it uses the same source.